Opening receivables brought in through the receivable import screen (期初应收账款 › 导入) need to be saved and then appear in the opening receivables list with their correct left amount. Users depend on imported opening balances being visible once the import is done.

The import form, ReceivableImportForm, holds the pending rows in a ReceivableList named "list", and its Save action is meant to persist them. The opening receivable list, BeginningReceivableListForm, then runs Query and binds the results to "bindingSource". I need to check the full chain on the real code. Does Save write every row? Does the query pick up rows flagged BizBillTypeFlag "QC" with StateFlag "NA"? Is LeftAmount filled in from EstaAmt for a receivable with no payments? If any of these fails, the imported balance is missing or shows the wrong amount. Fixing that may mean changes outside this file.

The test should cover the whole path the way a user walks it, not just one repository call. It signs in as admin, adds one receivable of 500 for CUS0001 dated today, and saves through the form. It then queries the list form and finds that receivable by its ReceivableId. Matching on the id, rather than counting rows, means earlier test data in the list can't break the check. The assertion is that LeftAmount equals 500, which shows the row was stored, the opening list returns it, and nothing has been paid against it yet.